Opening a voucher link in the app currently does nothing with its code. The app should take the code from the link and redeem it on the signed-in user's account through the server. If the server refuses the voucher, nothing gets unlocked.

Today a link carrying a code query parameter reaches the splash screen and then lands the user on MainActivity, but the code is never sent anywhere. The server is the only party that can decide whether a voucher is valid, so the app has to forward the code together with the user's identity and then trust the reply. Unlocking anything on the client side from the link alone would be wrong. Besides the splash handling, the link probably needs an intent filter for the deep-link host, and the redemption call probably belongs in the backend client. That code isn't in this file, so I still need to check where it should go.

The test opens the link through an ActionView intent aimed at SplashScreenActivity and waits for MainActivity. It then polls the server log for "Voucher SUMMER-2026 of <userId> refused". That proves the server received the exact code along with the user's id. Finally it checks that GetActiveInAppPurchases is still empty, which confirms a refusal unlocks nothing.